Every time we turn a file or folder icon into a WPF image, the native icon handle and the managed Icon are never released. Showing many paths, or running for a long time, leaks GDI handles until the process hits its limit. Icons should be released once converted.

Right now the method takes the Icon from GetIconForPath, passes icon.Handle to CreateBitmapSourceFromHIcon, and returns the BitmapSource. Neither the Icon nor its HICON is ever freed. CreateBitmapSourceFromHIcon copies the pixels, so nothing needs to outlive the call. The handle probably comes from a shell call such as SHGetFileInfo wrapped with Icon.FromHandle. An Icon made that way does not own its handle, so disposing it alone would leave the HICON alive. That is why I want both Dispose and an explicit DestroyIcon through a user32 P/Invoke, not just a using block.

I capture the handle before the call and free it in a finally block, so a throw from the conversion still cleans up. I still need to check how GetIconForPath builds the Icon. If the Icon turns out to own the handle, Dispose would already destroy it, and DestroyIcon would then run on a freed handle. I discard the bool result. A test should call the method repeatedly on the same path and check that the process GDI object count stays flat, and that a valid image still comes back.